The CCTV window's saved-address list gets corrupted. Deleting one address strips "http://" from every other saved entry, and it can cut pieces out of addresses that merely contain the deleted one: removing 192.168.1.1 damages 192.168.1.10. Saving an address that is already listed has the same partial-match problem. Delete and save should affect only the entry that matches the chosen address, with or without "http://" and a trailing "/". Every other line must stay exactly as written. Separately, the keyboard hotkey hook is put back when the address box gains focus instead of when it loses focus.

Today DelUrlBtn_Click reads the whole url.tab file as one string. It runs AllDelStr over that string to drop every "http://", then strips "http://" and one trailing "/" from ComboUrl.Text itself. Finally it removes every occurrence of that text anywhere in the file and writes the result back. So the file loses its prefixes wholesale, any longer address containing the chosen one as a substring is mangled, and the user's combo text is silently rewritten. SaveUrlBtn_Click has the same substring removal before it appends the new address on a fresh line.

The cause is treating the file as text rather than as a list of entries. I want both buttons to work line by line. I'll add one small helper that reads the file's lines and keeps those whose normalized form differs from the normalized chosen address. Normalizing means removing "http://" and trimming trailing "/" characters. Delete then writes those lines back with WriteAllLines. Save joins them with vbNewLine and appends ComboUrl.Text as before, so the existing blank-line comment still holds and the rebuild loop keeps skipping empties. ComboUrl.Text is no longer modified. Other entries keep their "http://" exactly as stored, and a save of "http://x/" replaces a stored "x" rather than duplicating it. The helper calls Encoding.UTF8 unqualified, so I need to check that the file imports System.Text, or qualify it.

Edge cases: only "http://" is normalized, not "https://", which matches what the old code stripped. TrimEnd removes several trailing slashes, not just one. If the combo is empty, the helper drops blank lines, which is harmless.

The focus fix is separate. ComboUrl_LostFocus reinstalls the hotkey hook but is wired to ComboFocus.GotFocus. It should handle LostFocus, probably so that a GotFocus path elsewhere can keep hotkeys off while typing; I should confirm that.

Tests in the dialog suite should pin down a few cases. Deleting 192.168.1.1 must leave 192.168.1.10 and the other lines untouched, "http://" prefixes included. Deleting "http://x/" must remove a stored "x". Saving an existing address in another form must leave a single entry.